When several files are picked at once in the series window and one of them is a database file of an unrecognised type, the wrong file is offered in the table picker: always the first selection. Choosing tables from it also discards the tables already loaded from the other files. Each selected file should be handled on its own, and its tables should be kept alongside the rest.

The loop over OFD.FileNames adds one clsTable per file and relies on NewTables(j) being the table for file j. The Case Else branch breaks that in two ways. It builds the frmSelectTable dialog from OFD.FileNames(0) whatever j is. Then it replaces NewTables wholesale with STFrm.SelectedTables, throwing away every table opened earlier in the loop. The ".OUT"/".AIR" branch has a smaller leak: for j > 0 it exits the loop but leaves that iteration's freshly added, empty table in the list.

I will pass OFD.FileNames(j) to the dialog. On OK, I will drop the placeholder at j and append the selected tables rather than assigning the list. Appending can leave the list longer than j+1, so a plain Add on the next pass would put file j+1's table at the end, not at index j+1. Inserting at j keeps the NewTables(j) invariant the other branches depend on, and the comment needs to say so. The ".OUT"/".AIR" exit should also remove its placeholder before leaving. The cancel path still clears everything, and I am not changing that here. frmSelectTable is meant to close only once at least one table has opened, which probably keeps the list long enough for the next Insert, but I should check that. A test should open a text file plus a database file together, pick two tables, and confirm that all three tables come through. It should also check that a second .OUT adds no empty table.